Several getters and methods in the wall-corner class, and in other wall, door/window, room and geometry classes, build a value into a local variable only to return it on the next line. This adds noise and trips analyzer "inline temporary variable" hints. The code should return these values directly. Behaviour must stay exactly the same.

In the wall-corner class, the Bound getter builds a Rect from Position.x and Position.z with a 0.3f size, stores it in a local and then returns it. The unloaded branch of RelativePosition does the same with mLoadPos minus the parent's position. CreateMemento holds a new WallCornerMemento in a local first, and the angle helper stores the result of GraphicAlgorithm.CalAngle before returning it. None of these locals is read again, named for clarity, or used for debugging, so I can fold each one into its return statement. Because the expressions and their order of evaluation do not change, nothing else changes either, including the loaded/unloaded branch in RelativePosition.

I apply the same cleanup to the other classes: the door/window, wall, straight-wall and room mementos, the Rect and vector helpers, the snap helper and the intersection and circumcenter math. One case needs care. In the straight wall, the local is typed as the base WallMemento but holds a StraightWallMemento. Returning the new object directly still gives IMemento, so the result is the same. No new tests are needed. The existing memento round-trip and geometry tests should pass without changes.